The USB debugging help guide opens and closes, and nothing more happens. A user who finishes the guide successfully still has to start the connection by hand. Also, the saved Wi-Fi control preference is not applied when this view model starts up. Both should just work.

Right now the help command records the click with BehaviorData.AddCount, creates a GuideUsbConnect dialog and calls ShowDialog. The result is thrown away. A user who completes the guide and confirms it is left exactly where they started. What I want is this: when ShowDialog returns true, the command goes on to run StartPlugCommandImp, the same start path the plug command already uses. Calling that existing path keeps the behaviour in one place. A result of false or null still just closes the guide. I should check that the guide actually sets DialogResult to true on its success path, otherwise this change does nothing.

In the constructor, wifiControl is never set from the saved settings, so it probably falls back to its default no matter what the user chose. I'll set it from AppSettings.UseWifiControl next to the other initial values. I still need to check whether wifiControl is a backing field, and if so whether anything bound to it is notified when it is set.

Tests should cover two things. A true dialog result triggers exactly one start, and a cancelled dialog triggers none. A stored UseWifiControl value should show up in the view model right after it is constructed.